When a touch begins on empty space, where the raycast hits nothing, the touch handler in MyTouch111 keeps whatever object an earlier touch selected. Later Moved, Stationary or Ended phases then act on that stale object, or throw a null reference if no touch has hit anything yet. A touch that starts on nothing should move or release nothing.

Right now `g` is set only inside the `Physics.Raycast` branch of the Began handling. When the ray misses, `g` keeps the object from the previous touch, and on the first touch of the scene it stays null. The Moved, Stationary and Ended blocks then read `g.name` with no check. A drag that starts over empty space either drags the last selected object or throws when `g` is null. That is the cause: `g` is tied to the last touch that hit something, not to the current touch.

I clear `g` to null at the start of Began, before the raycast, and add a `g != null` check to each of the three later phase conditions. Then a missed Began makes the rest of that touch do nothing. I prefer this to guarding only the `g.name` comparisons, because the phase blocks should be skipped as a whole. The same pattern is repeated in the other MyTouch scripts, so they all need the same edit. Tests should cover three cases: a drag that starts on empty space moves nothing, the first touch of a scene missing everything raises no error, and a touch that hits an object still moves it normally.